The order-box code works, but parts of it are hard to read. In the volatility-based tick calculation, names like num and num1 through num5 hide which value is the IV, the daily volatility, the underlying price, the move, the delta and the gamma. The stop-profit and stop-loss handlers call their confirmation dialog "owner" even though it is given its own Owner. There are also redundant casts and temporaries. I want the names to say what the values mean and the clutter removed, with the behaviour left exactly as it is, so the pricing logic can be reviewed and maintained with confidence.

The tick-distance method, probably what GetDefaultTick calls, parses the IV string without its percent sign and divides it by 100. It divides that by the square root of 365 and multiplies by the parsed underlying price. For "TC.F." symbols it returns the truncated move. For "TC.O." symbols it returns move times absolute delta plus half the squared move times gamma, truncated. The arithmetic is correct and the comments explain it, but the locals are num through num5. A reader has to map each one back to the comments before checking the formula. I will name them iv, dailyVol, underlyingPrice, move, delta and gamma, which match the words the comments already use.

The two handlers that show the DontShowStopLossProfitOrderAlert prompt each build a DialogWindow in a variable called owner, then assign owner.Owner = (Window)this.Parent. That reads as if the owner were being given an owner, and it is misleading. Renaming it to dialog in both handlers removes that confusion. The two handlers are nearly identical, and the obvious next step would be to pull them into one shared helper. I am not doing that here. The goal is a change that cannot alter behaviour, and merging them would touch the control flow: which up-down gets the value, and the try/catch around each. That belongs in a separate change where it can be reviewed on its own.

There are small pieces of clutter too. In the quantity rounding, the product is (int)num3 * (int)increment.Value. The same Value is cast to double for the division, so it is probably already an int, and the second cast does nothing. If it were not an int, assigning the product to the int num would no longer compile, so the compiler confirms this. In the tick handler, a temporary is assigned and then copied into m_tick, and I will assign directly. GetGUID in the companion file gets the same treatment and returns the ToString("N") result directly.

Each edge case must come through unchanged. A failed parse of IV or price still leaves 0 through TryParse, so the method still returns 0 in those cases. The int casts still truncate toward zero. Delta is still made absolute. A null intUpDown_tick.Value still throws inside the existing try, which logs it and leaves m_tick with its previous value. The cast on this.Parent still throws if Parent is not a Window. The "don't show" flag is still saved only when the dialog is confirmed. The quantity floor also stays: any result at or below one increment is raised to exactly one increment.

Nothing outside these methods should need to change. The renames are all local variables, and the dialog's members (txtBlock1, checkBox, DialogResult) are used exactly as before. I still want to search the file afterwards for any leftover use of the old names in the other dialog handler.

A test should pin the worked examples the comments give. With IV "25%" and an underlying of 20000, a "TC.F." symbol returns 261. A "TC.O." symbol with delta -0.5 and gamma 0.0002 returns 137. An unparseable IV returns 0. For quantity, 40 with an increment of 100 rounds to 0 and comes out as one increment. Those values should be the same before and after the change.